The Story Card guidance still computes its wizard state through the older StoryCardWizardBuilder, which takes the card and its VideoStory separately. It should use the same wizard state source as the rest of the Story Card flow, so that a missing card gets the "open a Story Card first" state.

In StoryCardGuidanceBuilder, the method resolves a preset only when the card is non-null, then builds a wizard result with StoryCardWizardBuilder().Build(card, card?.VideoStory). That result lands in `legacy` and is never read here. The comment says it runs for a null card only because both arguments pass through as null. That is an accident of the signature rather than a defined behaviour. I want the guidance to depend on StoryCardWizardController, which takes just the card and derives what it needs. It is meant to give the "open a Story Card first" state when the card is null.

I am only swapping the wizard call and its comment. The preset lookup, StoryCardRecoveryService.Build(card, card?.VideoStory), the action resolver and the snapshot stay as they are. I still need to check that the controller's Build accepts a null card and does not throw. I also need to check whether the old builder has any other callers. A test should build guidance for a null card and for a normal card, and confirm that neither throws and that the snapshot is unchanged.